The presenter's trace log file stays empty after startup, and the adaptee cannot be recomposed later. RecomposeAdaptee fails because the directory catalog it needs has already been torn down. Logging should keep working for the whole session, and recomposition should be able to refresh the module catalog. This matters because diagnosing a missing or failing adaptee module depends on both.

Right now the FileLogTraceListener is created inside a using block. Trace.Listeners.Add is the statement that block guards, so the listener is registered and then disposed as soon as that statement finishes. That leaves a dead listener in Trace.Listeners, and the log gets nothing useful. The fix is to create the listener as a plain local and register it. Trace.Listeners then owns it for the life of the process. A field is not needed, because nothing else refers to it.

In the composition path, aggregateCatalog.Dispose() runs right after SatisfyImportsOnce. Disposing the aggregate disposes its child catalogs too, including the directory catalog that is deliberately kept in a field for RecomposeAdaptee to refresh. So the dispose call should go, and the comment should say why the aggregate stays open. Composition can still fail and leave Adaptee null. Code in the interface file (SetProxy and the LoginStateChanged add and remove accessors) is changing alongside this to tolerate a null Adaptee. A test should check that a trace message reaches the log file after startup, and that RecomposeAdaptee can refresh the catalog without an ObjectDisposedException.